Several tests reach scene 0's puzzle by repeating the same three host commands: select the scene, continue after the intro, wait for the police car. The shared search helper does the same with a slightly different sequence. This duplication makes the steps drift apart. Tests should reach the puzzle one consistent way.

Right now the puzzle tests in SceneTests each run "press MainMenuCotrol.SelectScene 0", "press MainMenuCotrol.ContinueAfterIntro" and "wait 4" inline. The back-button test in StartTests does the same. Play.ToSearch does the same steps but adds a "wait 8" between selecting the scene and continuing. So there are already two variants of "get to the puzzle." The inline sequence, with no wait before continuing, is what the puzzle tests use, and they depend on it. I'll make it the single definition.

I'll pull those three commands into a helper on Play named ToPuzzle. ToSearch then becomes ToPuzzle followed by SolvePuzzle and "wait 1", which drops its extra eight-second wait. That is a behaviour change for every caller of ToSearch. Those tests still need a check that they don't rely on the longer wait before continuing.

The snapping test and the hint test in SceneTests switch to the helper, and so does the back-button test in StartTests. Their assertions stay as they are. That way the tests themselves confirm the shared sequence still leaves the puzzle ready: pieces can be found, and hints can be spent.